A control unit's gateway does not survive save and reload. Each reader and writer uses a different name for the gateway type, so a unit loaded from a GATEWAY5088 block can be saved back in the general webserver format. Its gateway identity is then lost. The same naming mismatch keeps these files from building cleanly alongside related changes.

Wanted: a gateway unit is always written as a GATEWAY5088 block and read back as a gateway. Every other webserver type keeps the general format. Blocks inside a control unit carry one level of indentation. Text blocks at the top level carry none.

The control unit writer emits a fixed sequence of blocks: inputs, relay outputs, voltage outputs, IOMs, loops, the two display unit lists, expansion boards, interlocking combinations and selected alarm presentation units. If a webserver unit is present, it comes last. That last step branches on `CU.WebserverUnit.Type == WebserverUnit.UnitType.Gateway`. Other serializers spell the same idea differently. One reader tags a freshly read gateway as `NETWORK`, another as `G5088Gateway`, and another writer checks for `Web5088`. The value a reader assigns is therefore not the value this writer tests. A gateway loaded from disk falls into the else branch and is saved with `WriteWebserverUnit`. That is the round-trip break.

I am settling on a single enum member, `Gateway5088`, everywhere. The readers assign it when they parse a GATEWAY5088 block, and both writers test for it. I could instead make the writer test against whatever each reader happens to set. That would mean keeping several aliases for one concept, and the mismatch would come back the next time someone adds a reader. One name that matches the block keyword is easier to keep consistent. The enum declaration itself still needs a look to confirm the old members are gone and `Gateway5088` exists.

The write helpers are also being aligned with a form that takes an indentation string. Another writer already calls `WriteGateway5088(CU.WebserverUnit, "\t")`. Here, every nested block inside the control unit gets `"\t"`. `WriteTexts(dataBase, string.Empty)` gets no indent because it runs at the top level. The helper definitions probably live in another part of this partial class and need their new parameter there. I also want `WriteTexts` to pass its indent down consistently so the output layout stays the same.

Alongside this I am dropping the `Data.LCL` using, which nothing here needs. I am also adding a `Tools` alias pointing at `BRARINIA.ZENRELIA.Common.Tools.Tools`. Without the alias, a bare `Tools` probably resolves to the namespace rather than the class, and the same alias goes into the SSD writer files for the same reason.

Some ordering must stay as it is. `ReadControlUnit` tells the two OUTPUTS blocks apart only by position, so relay outputs stay before voltage outputs. It reads both display unit lists right after START DISPLAYUNITS, so those two writes stay back to back. A null webserver unit still writes nothing.

A test should load a control unit carrying a GATEWAY5088 block, save it, and reload it. It should check that the type comes back as `Gateway5088` and that the saved text contains the gateway block, not the webserver format. A second case should check that a non-gateway webserver unit still takes the general path. A third should check that the relay and voltage output lists do not swap on reload. It is also worth asserting that nested lines start with a single tab and that top-level text lines start with none.